Reading the versions log has two flaws that only work because the errors get caught. A startup row with exactly two items throws when its version is looked up, and a log path whose file doesn't exist yet throws on open. Both cases should be handled up front as ordinary situations, not by falling into the catch.

The versions scan checks `Line.ItemCount > 1` and then compares `Line[0]` and `Line[1]`. When a matching row is found, the version is read from `Line[2]`. So a two-item row can get past the guard and throw, and the surrounding catch swallows it. A "Program Startup:" row needs a label, a product name and a version, so the right bound is `ItemCount > 2`. That makes short rows get skipped instead of relying on an exception. I'm tightening the guard rather than adding a separate length check before the `Line[2]` read. One guard is simpler, and a row without a version is useless anyway.

In the reload method, `File.OpenText` throws on a missing file, and the catch then leaves the current rows in place. I'll test `File.Exists(m_FileInfo.FullName)` alongside the null check. A new file starts empty, so keeping the current rows is the intended result. The outcome is the same, but it no longer depends on the catch. Tests should cover a two-item startup row, which should be skipped without error, and a nonexistent log path, which should keep the existing lines.